The task-team lookup still passes the old data-source value from the short `PublicEnums` reference. Neighbouring modules are moving to the fully qualified `dorrador.Sys.Data.PublicEnums` names. This call should pick the client database the same way, so every data-source choice reads consistently.

The team-ID query builds a WHERE clause on tsTaskTeams. It covers team members by user and, through an EXISTS on tsTaskTeamMembers, by authorization group. It then fetches TeamID through gfrsGetFastRecordset and passes `PublicEnums.wfEnumDataSources.wfDataSrcDatabase`. The same rename is happening in related files. There, `wfDataSrcDatabase`, `Database` and `wfTTRead` become `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient`, and `Registry` becomes `wfDataSourceGlobal`. So this call should use the client source, written with the fully qualified name to avoid any clash with a local `PublicEnums`.

Only the enum argument changes. The WHERE text, the sort and the loop that joins the IDs with commas stay as they are. I assume that `wfDataSourceClient` still routes tsTaskTeams to the same database that `wfDataSrcDatabase` used. That still needs a look in the data layer. A test should check that a user who is only in a group-based team still gets that TeamID, and that the list has no stray commas.